The file pane's context-menu rules are all computed inside the WPF view model's selection-changed handler, directly from the WPF entry wrappers. They decide which items appear: open, open with, zip, share link, rename, delete, map as drive, new folder and so on. The rename, delete and copy/move commands also re-derive their own conditions separately. So the rules cannot be unit-tested without the UI, cannot be reused by other front ends, and the command checks could drift from what the menu shows. I want these rules in one UI-independent place that the view model and its commands both follow.

Today `FilesSortListBoxSelectionChanged` reads `SelectedEntries` and sets about thirty `IsShow…` properties inline. It combines `HasItemSelected`, `IsSingleSelected` and `FolderSelected` with per-entry capabilities such as `SupportOpenWith`, `SupportPin` and `SupportShareLink`, and with `SystemPath`. It calls `RootContext.Callback.CheckShareCloudLinkMethods()` only when every selected entry supports share links, then decodes the result into email, IM, social media and clipboard flags. The same method consults `CurrentFolder.Entry` for the frequent-folders case, `CurrentFolder.PickerFolder` for new folder, and a private static `MappedDrive` helper for unmap. Separately, `CanExecuteRenameActionWithListView`, `CanExecuteDeleteActionWithListView` and `CanExecuteMoveCopyAction` each reread `SelectedEntries` and repeat their own predicate. The menu flags for those three are filled by calling them.

The problem is that the policy is bound to the WPF wrapper types and to the view model. Exercising a case such as "a folder plus a file hides the convert-to-PDF item" means standing up the view model. Any other front end would have to copy the logic.

I'll move the decision into a plain selection object built from the current folder's picker entry and `SelectedPickerEntries`, the underlying picker entries rather than the wrappers. It will expose one boolean per menu item, and the view model just assigns them. For zip detection I'll pass a predicate on the name that checks `System.IO.Path.GetExtension` against `ZipFileTypes`, ignoring case, so the object doesn't need to know the list. I still need to confirm this matches what `IsZipFile` accepted before. For share links I'll pass `CheckShareCloudLinkMethods` as a delegate rather than its result, so the object can keep calling it only when all entries support sharing. Edit and print currently come from `supportEdit` and `SupportPrint` on the wrapper, and I'm not sure the picker entry exposes the same thing. So I'll compute them from the single selected wrapper and pass them in as booleans. `MappedDrive` moves onto the new type as a static, and `ContextMenuUnmapAsDriveExecuteAction` calls it there.

An alternative is to keep the inline code and only pull out small helpers. That would leave the three `CanExecute…` methods as a second copy of the rules. Instead they will return `IsShowRenameMenuItem`, `IsShowDeleteMenuItem` and `IsShowCopyMoveToMenuItem`, so the command and the menu cannot disagree. The cost is that these now reflect the last selection-changed pass. If any path changes the selection without raising the handler, they would go stale, and the callers probably need a look for that. `SelectedItemsCount`, `DeleteHeader`, the undo fields, the `OnFilePaneSelectionChanged` callback and `ResetPreviewItem` stay in the view model as before.

The edge cases to preserve are these. An empty selection should show properties, and show new folder only when the current picker folder supports creating folders. A single selection that is a file should show open with, edit and print, each only when the entry supports it. Map as drive needs a single folder with a non-empty system path, and unmap additionally needs an existing mapping. The replace-with-zipped and replace-zips-with-content items need every entry to be local, and they split on whether none or all entries are zips. The convert, resize and remove-personal-data items need a non-empty selection with no folder.

Tests for the selection type should pin each of these down, using stub picker entries and a fake zip predicate. They should check that the share callback is not invoked when some entry lacks share-link support. They should also check that the share bit flags map to the right four items and that any non-zero value shows the parent item. The frequent-folders case needs the current folder to be a `VirtualFrequentPickerFolder` with something selected.